The agenda tests cover booking single appointments and replacing an old one, but nothing exercises booking one patient across several consecutive time slots through the appointment dialog, or reopening that appointment with a double click to change it. Multi-slot bookings need the first slot to hold the patient's details and the following slots to be stored and shown as continuations. Editing from the dialog must update the existing record in place. A regression here would silently corrupt the day's schedule, so both flows need automated coverage in the agenda test suite.

The existing agenda tests drive the real form: they open it with AbrirAgenda, find rows by hour with Fila, fire grid events through Evento, click context-menu items through Menu, and count stored appointments with Citas. Modal dialogs are answered in advance through Dialogos.Contestar, which takes an action that receives the dialog form. I want to reuse all of this for a scenario nobody checks yet: selecting the paciente cells at 09:15, 09:30 and 09:45, right-clicking inside the selection so the grid keeps it, and choosing MenCitarMulti. That should open FrmAgendaNotas, where I fill TexNombre and TexMotivoC and press BtnAceptar.

Since I answer the dialog twice, once to create and once to edit, I build a small function that returns an Action(Of Form) for a given name and reason, which avoids duplicating the control lookups. For the stored data I check that exactly one row exists at 09:15 with the name, the reason and the Friday date (compared by year, month and day, which is probably the most reliable way across the database's date type), and that 09:30 and 09:45 are stored with the "~~" marker as continuation slots. The grid does not reflect this until its timer reloads it, so I wait a second with Esperar. After that the 09:15 cell should show the name and the 09:30 cell should display two single quotes as the continuation mark.

The second half sets the current cell to 09:15, answers the dialog with a new reason and raises CellDoubleClick on that row. The test must confirm that the 09:15 record now carries "analitica". Counting exactly one such row does not check that the edit replaces the record instead of adding a second one. If the multi-slot save or the double-click edit fails either check, fixing that code is part of the same work.